Resetting or replacing user data can crash while the code collects the user's real-money (inapp) purchases. This happens when the wallet has no purchased-goods list, or when a purchased item no longer matches any shop entry. The reset should go through, and those inapp purchases should still be kept.

Before the cache is deleted and _userSaves is replaced, the code collects the inapp purchases. It filters _userSaves.UserWallet.PurchasedGoods by finding the matching entry in _settings.ShopGoodsSettings.Goods by GoodsType and Id, then compares that entry's ShopGoodsPurchaseType with inapp. There are two null dereferences. PurchasedGoods can be null, for example in a fresh or old save, and then the Where call throws. FirstOrDefault returns null when a bought item has no shop entry, and then reading ShopGoodsPurchaseType throws.

I'll treat a null list as empty and use a null-conditional read on the match. A missing match then compares as not equal to inapp and is dropped, which is correct because it can't be shown to be inapp. I prefer this to wrapping the whole thing in a try/catch, because that would lose every valid inapp entry along with the bad one. Tests should cover a null PurchasedGoods, an item with no shop entry, and check that real inapp items survive.